When the device is offline, tapping an attachment that was already downloaded does not open it. The download path treats "offline" as a failed download and keeps retrying. A previously downloaded file should open from local storage without a connection.

Right now `successful` starts as false and is only set when `reachabilityManager.HasConnection` is true. Offline, it stays false, so the code clears the card through `cardService.Clear`, waits 1500 ms and calls `Get`. It then calls `Download` again recursively, which fails the same way. The recursion has no bound, so it never ends while offline. It also never ends online if the server keeps failing. I also see that the recursion throws away the refreshed attachment that `Get` returns.

I will make the offline branch report success when `IsLoaded(attachment.Id)` says the file is already on disk, and leave the card alone. The clear, delay and retry will run only when there is a connection. Instead of recursing, the retry will be a single second `DownloadAttachment` call using the attachment returned by `Get`. This bounds the retry and uses fresh metadata. Offline with no cached file simply returns false.

A UI test should download an attachment, switch offline and tap it again. It should assert that a new external intent opens the same path.